Several game source files carry using directives for namespaces they never use. Examples are ArrayStructure, the Texas Hold'em commons, service configuration and the Bulldog user-interface namespace. This clutters the headers, hides the file's real dependencies and links unrelated modules. These unused imports should be removed without changing any behaviour.

This file pulls in ArrayStructure, JalvaNor.Thylacine.Commons.TexasHoldem, JalvaNor.Cobra.Core.Service.Configuration and JalvaNor.Bulldog.Commons.UserInterface. As far as I can tell, nothing in its body depends on them. They are probably leftovers from older code, and they make the file look tied to poker logic and UI modules that it has nothing to do with. The fix is to delete those four directives and keep everything the file does use, such as Jalvanor.Thylacine.Commons.Util, the Cobra Core and Game namespaces, and the Klaverjassen manager.

One edge case is a type or extension method that only resolves through a removed namespace. Anything like that would fail the build right away, so I still need to check that each name in the file resolves. I'm cleaning other files the same way, such as the Jass and Kingen screens and tests. There is no behaviour to test, so a clean compile with no new ambiguities is the check.